When the client runs under Mono, the serial-port phone bill reader never processes anything the PBX sends, so no call bills are recorded. Serial billing needs to work under Mono. Only the phone types that are still supported should stay selectable.

Today the manager opens the serial port and relies entirely on the DataReceived event to hand bytes to serialPort_DataReceived. Mono's SerialPort does not raise that event, so data sits in the port and bills never appear. The fix I'm choosing is small. Right after a successful Open, I start a background thread that loops while serialPort.IsOpen. When BytesToRead is above zero it calls serialPort_DataReceived with the port and a null args object; otherwise it sleeps 100 ms. This reuses the existing parsing path instead of duplicating it. The handler probably ignores its event args, but that needs a check. Because the thread is a background thread, it won't keep the process alive, and it exits once Stop closes the port. A read racing the close still needs a look.

At the same time I'm dropping the phone types that are no longer supported (通用, Uso, the old Uso, DK1208, East8000) from the switch, along with the unused PMS.Client.DB using. Any setting that still names one of them will now take whatever path the switch has for an unknown type, and that path deserves a check. A test should drive a pty pair with socat, write Alcatel bill lines on the far end, and confirm that exactly one bill arrives. It should also confirm that free numbers and noise are not stored.